The theme dropdown on the personal settings page does not get filled from the site's App_Themes folder. The path built to find the theme directories has a stray space in it, so no themes can be picked. The page should list every theme folder that exists.

When the page loads, it builds the themes path by adding a literal to Server.MapPath(""), and that literal has a space before the backslash. On Windows the result is the current request's folder, then a space, then App_Themes. That folder does not exist. Directory.GetDirectories then probably throws DirectoryNotFoundException instead of returning an empty array. Either way, DrpDnThems gets no items, and LoadSetting, which comes right after, may never run.

The smallest fix is to delete the space so the literal is just the backslashed App_Themes path. I could switch to Path.Combine or use Server.MapPath("~/App_Themes"), and that would be sturdier. But Server.MapPath("") resolves against the current request's folder, not the app root. If this page is not at the root, that changes which folder gets searched, so I keep the existing base path. A test should check that a page at the app root lists each subfolder name of App_Themes in DrpDnThems, and that LoadSetting still runs.